The restriction kinds and execution contexts in the shared contract have been merged. Brandings used to refer to the same kind under different names, such as "Forbidden" in one and "Prohibited" in another. The import session context also had more than one name. The Develop branding still uses the old member names, so it no longer builds against the updated contract. Its namespace imports are also out of date. I want the Develop branding to build again and to use the same names as the other brandings, with the same set of actions and settings listed as before.

The Develop branding builds a case-insensitive dictionary, `dHash`, keyed by action name. It reads the product edition from `LicenseChecker` first. A fixed group of entries is marked with `dvRestrictionType.Forbidden`: the Admin object-type and image-resource operations, the LocalAdmin access-rule operations, and the WorkflowAdmin model, template, role-grid and role-assignment operations. After them come `CreateNewWorkflowRules` as `Always`, and `AllowMultipleSessions` and `ForbidNewRegisteredSystems` as `Never`. Further down, the object-type lookup builds a `Usersessions` with `CurrentExecutionContext = ExecutionContext.dv`, `IsAdmin = 1`, `User = 0` and `Usergroup = 0`.

The problem is in the contract. Dranovel marks the same action entries with `Forbidden` and Ixvenor with `Prohibited`. The documentation service sets `ExecutionContext.ImportTool` where this file uses `ExecutionContext.dv`. The contract now has one member for each: `dvRestrictionType.Operation` and `ExecutionContext.DvImportContext`. With the old members gone, this file does not compile. I need to point each use at the merged member.

I am making this a plain rename at each call site. I am not adding alias members back to the enums, because that would bring back the split the contract just removed. I am leaving the dictionary keys alone. Ixvenor builds its keys from `dvAction.ToString()`, and its comment warns that renaming an enum member changes the key. Here the keys are string literals, so renaming restriction types does not touch them. The `Always` and `Never` entries keep their names, so they stay exactly as they are.

`Dictionary.Add` throws on a duplicate key, and the comparer ignores case. I am only changing the value side of each existing entry, so no new collision can appear. What I cannot confirm from this file is how the code that reads these restrictions treats `Operation` compared with the old members. I still need to look at that consumer so the Develop entries keep the meaning the brand intends. The same goes for the import context: I should check which code branches on `CurrentExecutionContext`, so the object-type lookup session is still recognised as an import-style context.

For the imports, `cyravik.Contract.Search` and `cyravik.Services.Helpers` are probably no longer needed, or their types have moved, and keeping them may not compile. `ServiceStack` is probably needed for extension methods used elsewhere in this file. I will confirm both by building. The same edits go into the Dranovel and Ixvenor brandings and into `Admin_CreateDocumentationService`, which now also sets `DvImportContext`. Other references to the old members probably exist in files I have not touched yet, and the build will list them.

A test should pin down the following. The Develop table contains every one of the listed action keys with `Operation`. `CreateNewWorkflowRules`, `AllowMultipleSessions` and `ForbidNewRegisteredSystems` keep `Always`, `Never` and `Never`. Lookups still ignore case. Building the table does not throw on duplicates. A second test should check that the object-type lookup session has `DvImportContext`, with `IsAdmin` at 1 and user and group at 0, so the rename leaves the session's other settings unchanged.